The event sink methods in the HTTSLib wrapper (Visual, Speak, AttribChanged, ClickOut, ClickIn) take parameters named a, b, c and so on. Anyone writing a handler or reading IntelliSense cannot tell which value is the phoneme, which is the mouth height, or which click argument is the x coordinate. The parameters should have meaningful names that describe what the engine passes, without changing behaviour, order or types.

Right now each sink method takes single-letter parameters and forwards them unchanged to the matching delegate field, such as m_VisualDelegate or m_ClickInDelegate. The doc comment on Visual already says all eleven values reach the handler unchanged and in engine order, so the only problem is readability. I am naming them after what each value carries. For Visual that is phoneme, enginePhoneme, hints, mouthHeight, bMouthWidth, bMouthUpturn, bJawOpen, teethUpperVisible, teethLowerVisible, tonguePosn and lipTension. For Speak it is text, app and thetype. AttribChanged gets attrib, and ClickIn and ClickOut get x and y. The types and positions stay exactly as they are: short, short, int, then eight shorts for Visual, and two strings plus an int for Speak.

The delegate invocations have to use the new names in the same order. Getting an argument out of place here would be easy, since so many consecutive shorts are involved, and the compiler would not catch it. I am only renaming, not restructuring, so the null checks and the forwarding pattern stay. Callers that use positional arguments are unaffected. Callers that use named arguments would break, but with names like a and b that is unlikely. The delegate type declarations probably have matching parameter names that are worth a look so they stay consistent. A test should fire each method with distinct values and check that the handler receives them in the same positions.